On the customer screen, a successful response that comes back with an empty data list crashes the page. The handler assumes the list always holds at least one entry and reads the first item's profile picture to normalise it. When a customer has no records, this throws instead of being handled quietly. The screen should cope with an empty result and show nothing to normalise rather than fail. Responses that do have data should keep today's profile-picture handling exactly.

When the response is non-null and `response.Result` is true, the handler reads `response.Data[0].Details.ProfilePicture` straight away. It checks whether the picture is a well-formed absolute URI and normalises it. Null or empty becomes `string.Empty`. A relative path is turned into a download address built from `Settings.LaunchQRServerUrl`, the `/Files/DownloadProfilePicture?filePath=` route and `&output=.jpg`. Absolute URIs are left alone. The code never checks that `Data` actually holds an element, so an empty list throws on the index. That is the crash, and it comes from the assumption that a successful result always carries a record.

I'll wrap the whole normalisation block in a check that `response.Data` has any elements, using LINQ's `Any()`, and add `using System.Linq`. I could instead check `Count` or `Length`, but I'm not sure of the concrete type of `Data`, and `Any()` works for any enumerable. I'm guarding the whole block rather than setting a fallback picture. With no record there is nothing to bind, so the right outcome is simply to skip. The logic inside stays exactly as it is.

Edge cases: `Data` itself being null would still throw at `Any()`. Whether the service can return null there probably needs a look. `Details` being null is also unguarded. Whatever follows this block in the handler may index `Data[0]` again and still needs checking. A test should cover four cases. An empty list must not throw. A relative picture must become the server download URL. An absolute URL must be unchanged. A null picture must become an empty string.